In the Adrift scene, leaving the Ryan/Amy fight-resolution poem early does not stop its voice-over. That clip keeps playing over whatever comes next, while the other poems fade out properly. Separately, looking at an active hotspot when no current hotspot is set breaks. Both should be fixed.

The stop logic fades out the voice-over for whichever poem is current. It handles RyanAmyFight by fading argumentVO. Any poem it does not list falls into the final else, which fades jesusPart1VO and jesusPart2VO. RyanAmyFightResolution is probably one of those unlisted poems, so argumentResolutionVO is never faded and keeps playing. I'll add a branch for that poem that fades argumentResolutionVO over the same 1f as the other branches. Putting it before the else is the fix, rather than adding it to the else, because the Jesus clips should not be touched for this poem.

LookAtHotspot calls EnterHotspot(_currentHotspot) whenever the hotspot it is given is on. It never checks _currentHotspot, so when nothing has been entered yet, EnterHotspot probably receives null and fails. I'll require _currentHotspot to be non-null before entering. A test should cover two things: ending the resolution poem fades argumentResolutionVO and leaves the Jesus clips alone, and looking at an active hotspot with no current hotspot does nothing.